The fallback file-type icons for thumbnails, such as the invalid, attachment and video placeholders, ignore each user's dark-mode setting. The theme is fixed by whichever session is current when the class is first used, so every later user gets that first user's light or dark icons until the application restarts. Initialisation also fails when no session is available at that moment. Each request should get the icon that matches its own session's dark-mode preference, and initialisation should not depend on session state.

The static dictionary fileTypeAssetLocations is filled once, during type initialisation, by calling generateAssemblyPath for each FileTypes value. That helper reads HttpContext.Current.Session["darkmode"] and prefixes either IMAGE_ASSEMBLY_PATH_DARK_MODE or IMAGE_ASSEMBLY_PATH_LIGHT_MODE. The theme choice is therefore frozen into the cached paths at whatever moment the type first loads. It also makes the static initialiser depend on a live HttpContext with session state, so a first touch from a background thread or a handler without session would fail initialisation.

I want to keep the dictionary, because the mapping from file type to file name is static and the comment says DEFAULT_ATTACHMENTICON deliberately shares the INVALID icon. The dictionary will store only the bare "{fileType}.png" name, and GetImageBytes will add the theme folder where it already has context. It will read context.Session["darkmode"] right before ResourceManager.GetResourceStream and build "{folder}.{name}". I considered two dictionaries, one per theme, or a dictionary keyed on theme. Prefixing at read time is simpler and avoids duplicating the shared-icon rule. Convert.ToBoolean on a null session value gives false, so a missing flag falls back to light mode. A null context.Session would still throw here, and I need to check whether this code path is guaranteed a session.

A test should pin down that two requests with different darkmode values get the dark and light resource streams. It should also check that an unset flag selects the light folder, and that the INVALID-shared attachment icon still resolves.